In the effects editor, the per-effect parameter display code has a small layout issue. In each effect branch there is a stray blank line between reading the effect's AllParameters into a local and storing it in settings. At the end of the method, the comment about accessible names sits above the code that writes settings back into the effect slot, so it describes the wrong code. The wanted result is tidier code where each comment sits directly above the code it describes. Behaviour must stay exactly as it is.

The method that shows parameters for the selected effect has one branch per effect type: compressor, distortion, echo, flanger, gargle, parametric EQ, Waves reverb, and probably others I'm not touching. Each branch casts the effect, reads AllParameters into a typed local par, then assigns par to settings. A blank line separates those two statements. They belong together, so the gap only breaks up the pattern.

After the branches, the method fetches the EffectInfo for currentIndex from effectDescAL. It sets that entry's EffectSettings to settings and writes it back into the list. Only then does it call UpdateUIAccessible. Two comments sit above that block, and the first one, about accessible names following the labels just set, stacks on top of the one about the slot keeping what the buffer holds. That reads as if the accessible-name comment covers the slot write-back. I'll move it to just above the UpdateUIAccessible call. The write-back has to stay as it is: EffectInfo is cast out of the list and assigned back in. That suggests it is probably a struct, so changing the copy without reassigning it would lose the update.

I'm deliberately not folding the cast and assignment into one line or factoring the branches. Each branch still needs the typed par to fill its labels, so this stays a whitespace and comment-placement cleanup. Nothing changes in execution order or values. A test should still check that after selecting each effect type, the entry at currentIndex in effectDescAL holds that effect's settings. It should also check that the accessible names match the updated labels.